In two places, gmScript opens the camp menu when the top window is "Dgn", but it stores the spawned object in a variable called `mguild`. That name suggests a guild menu and misleads anyone reading the code. The variable name should match what is actually spawned.

In both branches where getWintop() returns "Dgn", the code sets windowMode to "DgnCmp" and instantiates menuCamp. It casts the result to GameObject and puts it in a local named mguild. The name looks copied from guild-menu code. The local is never used after it is assigned, so nothing behaves wrongly. The problem is only that the code claims a guild menu appears when it is really the camp menu. I rename the local to mcamp at both sites so it matches menuCamp.

I could drop the local and just call Instantiate(menuCamp), since the comment "地味だけど大事" only stresses that the instantiation matters. But keeping the assignment keeps the edit purely a rename, with no risk of changing behaviour. Each local is scoped to its own block, so the two renames cannot collide. No other file refers to them, and there is nothing to test beyond confirming that the camp menu still opens in both paths.